The header comment of the configuration-form UI test file labels the forms with short codes (J5, J6, J7, J8, J9, J10). Readers don't know what those codes mean. The comment should name the forms and dialogs by what they do, so the test's scope reads on its own.

The file-level comment explains the test: the configuration forms run under Xvfb, and a UI-thread timer answers modal dialogs and closes message boxes. It describes the coverage with opaque tags. The code dictionary editor is "J8", its mapping dialogs are "J9 and its siblings", and the others are input-file structure "J5", field list "J6", code validation "J7" and guideline codes "J10". Nothing in the file defines these codes, so a reader has to find out elsewhere what they refer to. I'll drop the tags and keep the descriptive names. For "J9 and its siblings" I'll list the dialogs by kind: organism, location and specimen. Those three kinds are my reading of the dictionary dialogs, and I still need to check them against the dialogs the test actually opens.

This is a comment-only edit, so there is no behaviour change and nothing new to test. I'll also look in the test methods and related files for the same J-codes in names or other comments, and reword them the same way so the codes don't survive elsewhere.